The licence tests cover the barcode scanners but say nothing about health insurance card scanning. Without a licence, the card scanner the module provides and the stub card scanner should both recognize nothing. The licence error handler should be told exactly once. The card scanner screen should finish with a result that marks the licence as invalid, is not OK and carries no card data. For a test, or a caller, to open that screen, `HealthInsuranceCardScannerConfiguration` needs to be constructible from C# with no arguments.

The test class already checks unlicensed behaviour for barcode scanning. It builds the SAP manager through `IxroDexModule.ProvidesSapManager` on the stub Android host, attaches a `LicenceErrors` collector, and asserts on the results. Health insurance card scanning has no such checks. The binding for `HealthInsuranceCardScannerConfiguration` only exposes the JNI-reference constructor, so a test cannot create a plain configuration to pass to `HealthInsuranceCardScannerActivity.NewIntent`. I am adding a parameterless `()V` constructor to that binding alongside the test.

For the scanner test I take the scanner from `module.ProvidesHICScanner (sapManager)` rather than building one by hand, so the test covers the wiring callers actually get. I give it a small 32×20 ARGB bitmap and expect null and a single error message. I then run a `StubHealthInsuranceCardScanner` on the same manager and image. It must also return null, and the message count must still be one. That second check is the edge case worth pinning: a second unlicensed attempt should not pile up further error reports. Whether that holds because the stub never reports, or because reporting happens only once, still needs a look before I trust the assertion.

The screen test follows the barcode activity pattern. It builds an intent, starts it through `Stubs.Host.AndroidHost.StartActivityForResult`, and passes the result code, cast to int, and the data to `ExtractResult`. It then asserts `IsLicenseInvalid` is true, `ResultOk` is false, and `Result` is null. The new usings cover the Hicscanner and Hic view namespaces. `Task` probably resolves already through implicit usings.